The Speed Voca test suite has no coverage of the error report reached from the study gauge's pause menu. We want a test showing that, from a running Speed Voca round, the report refuses to send until a category is chosen and shows an alert, then sends the report to the server, clears the text, and lets play continue at normal speed with the next answer still working.

The Speed Voca tests already build the scene with SpeedVocaScene, answer with Answer, and wait for the choices with Ready. The pause menu lives on the time gauge, reached through m.TimeGauge as a Study_TimeGauage_Manager. Its buttons go through Study_Timegauage_EventReceiver. The report panel is gauge.ErrorReport with a TextInput UIInput, and the category list is gauge.ErrPopUpList. Sending a report is probably the tp4030 request. Nothing checks that flow in this suite yet. The risky parts are the category guard, the request actually going out, and the game resuming afterwards, since pausing probably sets Time.timeScale to zero.

I'll write one test. After one answer, wait for the choices. Then pause, open the report, fill in text, and press OK with no category. The test asserts that AlertMsgLabel reads STUDY_ERROR_DEF_CHOOSE_CATEGORY. Then pick items[4] in the popup and press OK again. It runs until the fixture server has seen /tp/interface/tp4030 and the text is empty. It asserts Time.timeScale is back to 1 and that the next answer is "father", so the round really goes on. I'm checking the server request and the cleared input rather than panel visibility, because those are the observable effects that matter.